Several UI tests press Return in a dialog by copying the same reflection call to the form's non-public ProcessDialogKey with Keys.Enter. This copy appears in many test files. The tests should share one plain way to press Return in a dialog, so the intent reads clearly and any fix is made once.

Right now each test that wants Return in a wizard or picker dialog looks up Form's non-public ProcessDialogKey and invokes it with Keys.Enter. That is what a real key press reaches, so the dialog's accept button runs if it names one, and nothing happens if it does not. The call is copied across many test files, two spellings of BindingFlags are in use, and it hides what the test means. ScreenHost already holds the shared helpers such as Pump, Answer and Field. I'll add a PressReturn(Form) there that wraps the same reflection call, so behaviour stays exactly as it is, including when there is no accept button.

In this file the NotificationRuleWizardDialog answer handler switches to the helper. That needs a using for GalsaNex.Tests.Controls, because ScreenHost lives in that namespace. Every other copy of the call moves over as well, and each keeps its own follow-up, such as closing the dialog if DialogResult stays None or it is still visible. Once the files are done, I should check whether their System.Reflection usings are still needed. The tests themselves should still pin down that Return takes the accept button.